When Start is called again on an account, the new socket still carries the old first-message markers (AkunIdPesanPertama, KontakIdPesanPertama) and the old ping. As a result, the customer session frame is rewritten only once for the life of the process. A repeated Start should begin clean, with both ids cleared and the ping stopped.

Start first tears down any earlier client, ignoring errors from stopping or disposing it. After rebuilding the logger, it checks `client != null` again before disposing, clearing AkunIdPesanPertama and KontakIdPesanPertama, and calling StopSendingPing. That second check runs after the teardown, so it probably never sees a live client. The teardown most likely drops the reference. So the reset never happens, and the handler's `KontakIdPesanPertama == null` guard stays closed for good. I'll record whether this is a restart, as `client != null`, before the teardown runs, and base the reset on that flag instead of the current state of client.

Because client may already be null by then, the dispose becomes `client?.Dispose()`. If the teardown leaves the reference in place, this disposes it twice. I still need to check that this is harmless for the socket type. On a first Start the flag is false, so nothing is reset. The comment on the session-frame guard in the handler should now say the marker lasts until a repeated Start clears it. A test should call Start twice and check that both ids are null and the ping is stopped after the second call. It should also check that the first call leaves them alone and that no exception escapes.